In the online-pay order-query path, the boolean that records whether the query found the order already paid is called `flag`. The name says nothing about what it means, which makes the confirmation logic harder to read and review. It should have a name that states its meaning, with no change in behaviour.

Right now a local `flag` is captured by the `FrmWaiting` callback. It is set to true when the order query confirms payment, which also logs through `Log.SaveLogOnlinePay`. Otherwise it is set to false and `strPayMsg` is filled with the "no payment info" text. After the wait form closes, `if (flag)` decides whether `ReturnPayValue` is taken from `txtPayValue`. The logic is fine, but a reader has to trace the lambda to learn what `flag` stands for.

I'm renaming it to `paid`. That covers the declaration, both assignments inside the lambda, and the later check, so the closure still captures the same single variable. Nothing else in the method should change. The comment just after the check still refers to "flag", so it needs a look and probably an update to match the new name. Since this is purely a rename, the only thing worth pinning down is unchanged behaviour: `ReturnPayValue` is set only when the query reports the order as paid.